Dot spawning sometimes skips a dot even though a free spot was found. When the first placement overlaps and only the last random retry lands in a clear area, no dot appears. The spawner should place a dot whenever any attempt finds a free position, and skip it only when every try overlaps. The tutorial has the same flaw.

Spawn picks a random targetPos and checks it with Physics2D.OverlapCircle. While something overlaps and attempts (starting at 3) is above zero, it picks a new position, re-checks and decrements attempts. It then spawns only if attempts > 0. The loop ends either because collisions is null or because attempts hit zero. On the last retry both can happen together: the position is clear, but attempts has just dropped to 0, so the free spot is thrown away. The counter is standing in for the real question, which is whether the current position is free.

So I will test collisions == null directly. That covers every case: a clear first placement, success on any retry including the last, and all tries overlapping, where nothing is spawned. I will also fix the comment so it describes the real rule. The tutorial's spawn loop has the same attempts > 0 check and needs the same fix. A test should force overlaps on the first three positions and a free one on the final try, and expect a dot. With all four positions overlapping, it should expect none.